The NFC-crossing test fails or breaks whenever the dialog's title text differs from "Velledex GoReader", even though the behaviour it checks is unchanged. It should still confirm the settings prompt appears whole, twice, without depending on the exact title.

The test matches the reopened app's screen against a Prompt string that starts with the full header "--- dialog: Velledex GoReader ---". It then counts how many times that string occurs in screens[5], expecting 2. The title is probably not what the test means to check: the comment says the prompt shows again, whole, and that each OK closes it. Tying the match to the title makes the test brittle for no gain. If the title changes, the count drops to 0 and the test fails.

I am cutting Prompt down to start at the closing " ---" of the header, then the message body and "answer: OK". Keeping that leading " ---\n" still anchors the match to the end of a dialog header, so a stray copy of the body text elsewhere won't count. The body and answer line are still required in full, so a cut-off prompt still fails. The check that screens[7] and screens[9] contain no "--- dialog" does not depend on the title, so it stays as it is.